In the IDE, the keyboard shortcuts for editing a method chart cannot be relied on once the Project Notes window is open. After clicking on the chart, Ctrl+V and Ctrl+Z should paste into and undo on the chart, just as the Paste and Undo tools do. They must not touch the notes, and whatever was typed there must stay. Today only the toolbar buttons are tested, so the keyboard path is unprotected. The editing test should exercise the real keys, with the notes open behind the chart.

The editing test today cuts "Print", selects the false connection point, and pastes and undoes by clicking the Paste and Undo tools on the active window. The toolbar handlers get covered that way. The path a user mostly takes does not: click the chart, press Ctrl+V or Ctrl+Z. That path breaks when another window holding a text box is open, here Project Notes with its "notes" RichTextBox. A RichTextBox has its own undo and paste. If the shortcut goes to the wrong target, the notes lose their text and the chart stays as it was. The fix to routing probably lives in the IDE code. This test has to pin it down.

To drive real keys I want the X server's own input, as Drag already does with xdotool. Drag builds its script inline and checks for /usr/bin/xdotool itself. I'll pull the check, the process start, the pumping loop and the trailing Pump(300) out into a helper, Xdotool, so Drag and the new click-and-type helper share them. Drag keeps its script and just hands it over. ClickAndPress turns a control-relative point to screen coordinates, then clicks, sleeps 0.3 and runs whatever keys it is given, either "type word" or "key ctrl+z". That way the same helper can type into the notes and press shortcuts on the chart.

There is a catch. The driver pumps messages with a DoEvents-style loop, and that loop does not do what Application.Run does before dispatching. In the program, a WM_KEYDOWN is first offered to PreProcessControlMessage on the target control. That is what lets ProcessCmdKey and menu shortcuts see Ctrl+Z before the control handles the key itself. Without that step the test would show different routing from the real program and could pass or fail for the wrong reason. So while ClickAndPress runs, I install a message filter. For message 0x100 aimed at a known control, the filter calls PreProcessControlMessage and swallows the message if the control reports it processed. The filter comes off again once the script ends. Faking the shortcut through SendKeys or by invoking the command directly would skip exactly the routing under test, so I don't do that.

The test opens Project Notes first, clicks into the notes and types "word", then opens Startup and builds the chart as before. Paste becomes a click on the false connection point followed by Ctrl+V, and the chart shape must read "Zero Scale(-,Print)". Undo becomes a click on "Zero Scale" followed by Ctrl+Z. After that the shape must be "Zero Scale" again and the notes must still read "word". That last check is what would catch the undo going to the RichTextBox. Cut and Redo stay on the tools, so both entry points stay covered. I'll rename the test to say keys are included and add a summary noting the notes are open behind the chart.

Some edge cases. Clicking on a connection point has to both focus the chart and select that point, so the paste lands where the old Select call put it. The 0.3 second sleep gives the click time to settle before keys arrive. The filter must be removed even though Xdotool can end the test early through Assert.Ignore when xdotool is missing. As written, the removal is skipped in that case, and the filter probably lingers for the rest of the run. It is harmless for plain DoEvents, but I should wrap it in try/finally. Control.FromHandle can return null for windows that belong to nobody in the IDE, so that case is passed through.

The rest of the work is in the IDE. It needs to send Ctrl+V and Ctrl+Z to the chart when the chart has focus, even while other forms are open, and never let the notes' shortcuts win. That change still needs checking against the form and command-key code.